The locked accessors in the timeline mark collection, namely the indexer getter, IndexOf and Count, each copy their result into a temporary local and return it only after the lock block. That adds noise. The result should be returned directly from inside the lock, with the same results and locking as today.

Today the indexer getter declares a TLMark local, assigns list[index] as TLMark under lock(list), and returns it after the block. IndexOf seeds a local with -1, overwrites it with list.IndexOf(mark) inside the lock, and returns it afterwards. Count does the same with list.Count, but seeds its local with 0. In every case the seed value is always overwritten, so the locals carry nothing. C# releases the lock when a return leaves the block, so returning from inside the lock gives the same value and the same release. The null check on list before the lock stays as it is. The as-cast still yields null for a non-TLMark element.

The same tidy-up probably belongs in the related timeline code that returns a field from inside its lock. A test should check three things. The indexer returns the mark, or null for a non-TLMark element. IndexOf gives -1 for a missing mark. Count matches the list size.